The race HUD builds its three item buttons (lamp, magnet, shield) ahead of the boost and brake buttons. The HUD's child order should match the game's real layout, with boost and brake first, so that anything depending on HUD order behaves as in the real game.

Right now the level setup creates the "jingdeng", "citie" and "sheld" buttons under hud before the boost button and the brake button. Each button gets a daojushiyong whose DJS is cast from its index. Because of that, the item buttons come earlier among hud's children than boost and brake. Probably something relies on that sibling order, such as layout, draw or hit order, or lookups by index, and the new HUD race tests could trip over it. I have not confirmed which one yet.

The simplest fix is to build the HUD in the intended order. I will move the item loop after the brake button and before the pause panel. Reordering siblings afterwards would hide the intent. The index-to-enum cast, boost's UP mode and its jiasu child, and brake's Down mode all stay the same. A test should check that boost and brake come before the item buttons under hud. It should also check that each item button still maps to its own daojus value.